Color correlation ranges drop gray values at their edges. A range that wraps around, with GrayMin greater than GrayMax, leaves out both of its endpoints, and gray 255 is never mapped for any range. Every gray value inside a configured range, endpoints included, should get its color.

The color map builder loops grayValue from 0 while grayValue < 255, so 255 is never considered. The wrapping branch then tests grayValue > map.GrayMin || grayValue < map.GrayMax. A wrapping range of 250..5 therefore maps only 251..254 and 0..4. The normal branch already uses inclusive >= and <=, so the two branches disagree about bounds. I will make the loop run through 255 inclusive and turn the wrapping comparisons into >= and <=. Clamping in the loop alone would not fix the missing endpoints, and patching only the comparisons would still skip 255.

The existing test encodes the old behaviour. It asserts a count of 13 + 4 + 5 and that 250 and 5 are absent. It needs to expect 13 + 6 + 6 instead, with 250, 255 and 5 all mapped to the blue entry. The checks for 15, 252, 3, 20 and 22 stay, which also pins the overlap result at 20 and the inclusive end of the non-wrapping range at 22.